The startup check that fetches a remote url.txt to switch the site address has the fetch address hard-coded inline. That address should be kept with the rest of the app's settings, so changing it does not mean editing the startup routine.

Right now Startup restores a saved site_url into AppConfig.SiteUrl only when it starts with "https://". It then starts a background Task that downloads a literal url.txt address through Api.Http. It trims the reply and any trailing slash, and stores the result as site_url for the next launch, but only if the reply starts with "https://" and contains no space. Fetch errors are swallowed. The only problem is that literal: the site address already sits on AppConfig as SiteUrl. The request headers are moving the same way, with the client name now coming from AppConfig.ClientName.

I'll add a UrlTxt member to AppConfig that holds the current address and point the fetch at it. The validation, the fire-and-forget Task.Run and the catch-all stay as they are. A test should confirm that AppConfig.UrlTxt equals the old address, and that replies without https or containing a space still leave site_url unchanged.